The database layer's transaction mapping carries redundant boolean noise. Flags such as BEZ_KOMENT, GRUPA_UKRYJ and KOSZ are read from the reader by comparing the column text to "1". That comparison is then wrapped in a ternary that returns true or false, which it already is. This is part of a wider cleanup of small code-analysis warnings across the solution. The aim is simpler, warning-free code that maps every column exactly as it does today.

In FillTransaction I read each column of the DbDataReader as a string and parse it into the TRANSAKCJA object. Three of the boolean properties, BEZ_KOMENT, GRUPA_UKRYJ and KOSZ, are set from the expression reader[...].ToString() == "1". That equality already yields a bool. Wrapping it in ? true : false adds nothing, and analyzers flag it as a redundant conditional. The other files in this sweep get the same kind of treatment: an unused field and an unused using are dropped, namespace qualification is shortened, and string building is collapsed into a direct return.

I just assign the comparison result directly. I could also have parsed the flag into an int or used Convert.ToBoolean. Both would change behaviour, though. Convert.ToBoolean rejects "1", and an int parse throws on empty or DBNull text, while today anything other than exactly "1" quietly becomes false. I want that semantics preserved, including for null or empty values and for "true". The surrounding long.Parse and int.Parse calls keep their current behaviour. No callers need changes because the property types and values are unchanged. A test should feed a reader row with "1", "0" and an empty value for each of the three flags. It should confirm they map to true, false and false respectively.